When a settings file is loaded, the column headings and the arrival and departure state texts come up in the language that was active before the load, not the language saved in the file. The headings and state labels should follow the file's language right away, so the board matches the settings the user just opened.

In the settings-load path, the new values are read into tmpSettings and only later swapped in as _settings. Before that swap, the code already reloads the column headings through StbFileHelper.LoadColumnHeadings, and the arrival and departure state translations through StbFileHelper.LoadStateTranslations, each using _settings.languageCode. At that point that is still the old code. A comment even says so. So after loading a file with a different language, the tables keep the previous language's texts. They probably stay that way until some other path reloads them. I pass tmpSettings.languageCode to all three calls and rewrite the comment to match.

I could move the table reloads after the point where _settings is replaced. But that reorders a block that also creates the tables when they are null and sets the _headingDataHasChanged, _arrivalDataHasChanged and _departureDataHasChanged flags. Using the value already in hand is smaller and keeps the order as it is. One thing still needs a look: whether tmpSettings.languageCode can be empty or missing in older files, and what the helpers do with it then. A test should load a file whose language differs from the current one, then check that the headings and both state tables hold that file's language.